The VPN service provider code, which works against the generic API client abstraction from the VPN API library, cannot use the Unified API client today. The client does not implement that interface, and there is no simple way to build it from just a base endpoint and client metadata. The Unified API client should be usable wherever that VPN API abstraction is expected, constructed with the default HTTP channel and no custom headers.

UnifiedApiClient implements IDisposable and IApiInvocationFailureObservable. Its existing constructor, which the other overloads chain to, takes a base endpoint provider, a channel factory, client metadata and a custom header injector. It builds the channel first and then a TargetChangeObservation that subscribes to that channel's token updates. Callers on the VPN side, probably BnVpnServiceProvider, want the client through the IApiClient interface from Foundation.Vpn.Api. They should not need to know about HTTP channel factories or header injection. So I'll import that namespace and add IApiClient to the class's interface list.

I'll add a convenience constructor taking only IValueProvider<Uri> and ClientMetadata. It chains into the full constructor with a new HttpChannelFactory wrapping an HttpChannelMessageHandlerFactory, plus UnifiedApiCustomHeaderInjectorDefault. Chaining keeps the channel-then-observation ordering in one place rather than duplicating it. I still need to check which members IApiClient requires and whether UnifiedApiClient already exposes them with matching signatures. If it doesn't, I'll add them, which may touch other files. A test should construct the client with the two-argument overload and assert that it can be used as an IApiClient. It should also check that disposal still works.